In the ObveVel tests, the two plan-deletion tests, one through the plan's delete action and one through the grid's delete cell, each set up the same scenario by hand: two visitors, سامر and ليلى, each with a plan named زراعة dated today. The duplicated setup is easy to let drift apart. Both tests should share one setup so they keep checking the same situation, with no change in behaviour.

PlanDeleteRemovesOnlyThatVisitorsPlan and PlanGridDeleteCellRemovesOnlyThatVisitorsPlan open with the same five statements. They create سامر and ليلى with Visitor, format today as yyyy-MM-dd, and insert a Toothplan row named زراعة for each. After that, both tests only use `other`, ليلى's id, inside the Plans callback. `id` exists only to give سامر a row. So I'll pull the setup into a private static helper that returns ليلى's id. A doc comment will say who owns which plan and which id comes back, because a helper returning a bare int is otherwise unclear. I'm not using a fixture or constructor, because the other tests in this class probably need different data, and a per-test helper keeps each test's setup explicit.

The order of the inserts and their values stay exactly as they are, so both tests still see two visitors with identically named plans on the same day. That collision is the case that shows deletion is scoped to one visitor. Nothing outside these two tests changes. Their assertions stay as they are and should pass unchanged, which confirms the refactor kept the behaviour.